The signal type selector lists some signal types more than once whenever several names in SignalTypes share the same underlying value. Each type should appear exactly once, so users are not shown confusing duplicate choices that all do the same thing.

Right now the selector is filled by iterating Enum.GetValues(typeof(SignalTypes)). That returns one element per declared name, not per distinct value. So any alias in the enum yields a second entry that calls SetCreateType with the same value and looks up the same label through GetIndexForEventType. The add-button path in the UI code has the same loop and needs the same fix. I'll switch to the generic GetValues<SignalTypes>() and apply Distinct. I'm fully qualifying System.Linq.Enumerable here rather than adding a using. Filtering by value is simpler than keeping a hand-maintained list of types, which would drift as the enum grows. The undefined skip and the selected-state check stay as they are.

Distinct should keep the first occurrence, so the menu order stays the same apart from the dropped duplicates. The generic GetValues overload needs a runtime that provides it, which is worth confirming for this project. The name comparison in the object lookup has to use ObjectIdentifierData's Name member instead of name, probably because that class's members change alongside this. A test should check that the selector holds one entry per distinct SignalTypes value, excluding undefined. A second test should check that choosing an object by name still sets the signal's default and current value.